Under Mono the section panel looks wrong. The D, B and H fields are covered by their drop-down lists, the material list opens with blank rows, and the B list repeats widths. The flow shown at a segment's end in the graphics window also waits for some later redraw before it updates. These should be fixed, and tests should check what actually appears on screen.

The tests helper class can already read fields, call handlers and show the form, but nothing in it can tell whether a control is really visible. Checking properties like Text or Items cannot catch a list window lying over the text field, or a combo that draws rows without text, because those values are correct even when the screen is wrong. So I want a helper that takes a screen rectangle and a colour predicate and counts the matching pixels. It calls Application.DoEvents first so pending paints land, then grabs the rectangle with CopyFromScreen into a bitmap and loops GetPixel over it.

GetPixel is slow, but the rectangles the tests use are small: a strip of a few pixels inside a field, and the first rows of an open list. The test then asserts zero non-background pixels for "field on top" and more than 20 dark pixels for "text drawn". Disposing the bitmap and graphics keeps repeated calls clean. The fixes themselves live in other files: the NumericList z-order and context menu, dropping the ItemHeight setting on cb_Material, the IncludeFlag filter on the B list, and RaiseRepaint after SetQ.